GetAll on the content-state client hands back the cached entity objects themselves. If a caller changes one of them, for example by setting ContentState_ID to 0, later GetAll calls see that change too. Each call should return copies, so that one caller's changes reach neither the cache nor other callers. The caching behaviour must stay as it is.

Today the generated service's GetAll(int AuthUserID) fetches the list from _cache through GetOrAdd keyed by typeof(TEntity). It builds a new TList and calls AddRange with the cached entities. The list is new, but the entities in it are the same shared instances, so changing a field on one of them changes the cache. A list-level copy is not enough. Each entity has to be cloned. I can do this generically by creating a new TEntity and copying every column in Table.Columns through GetValue and SetValue. This keeps the work inside the existing column metadata and needs no per-type clone method. The copy is shallow, value per column, which is probably fine for row data.

The existing client test already checks that the cached count holds until the next Save. I'm extending it and renaming it to GetAll_IsCachedUntilTheNextSave_AndGivesCopies. The new part sets ContentState_ID to 0 on every entity from one GetAll call. It then asserts that no entity from a fresh GetAll has ContentState_ID equal to 0. The check that Save still invalidates the cache stays as it is.